The HPFL column checks 803 and 804 need to share one input dialog, because their inputs are nearly the same. They differ in two ways. For 804, the rectangle-to-circle case, the width b has no "0 means circular column" meaning, so its caption must not say so. Also, 804 needs the longitudinal-bar cover c, and 803 does not. The grid helpers in CALLAREL701 can build the inputs but give no way to reach an input's caption later. So a shared dialog cannot retitle a field or hide an unused one, and an orphaned label would be left behind.

The grid helpers NumberBox, ListBox and Count in CALLAREL701 each call Caption first. Caption adds an anonymous Label at the grid cell, then the helper places the named input beside it. Frame does the same for the component-name box, "textBox1". Because the label has no Name, nothing can find it afterwards. A dialog can keep the TextBox returned by NumberBox, but the caption is out of reach. For the 803/804 dialog that matters. On Load it has to change the caption of textBox4 and show or hide textBox7 along with its label, depending on StaticParameter.KEYID.

I could make the helpers return the label as well, through an out parameter or a tuple. That would change every existing caller across the 70x/80x dialogs, and those callers don't need it. The simpler fix is to give each caption a predictable name, input name plus "Label", and pass the input's name into Caption. Then Controls["textBox4Label"] works from any form with no signature change visible to callers. Caption is private, so only the three helpers and Frame need the extra argument. For Frame I pass "textBox1", the name of the name box next to it, so that caption also follows the pattern.

For hiding, I'll add a small static helper, Shown(input, visible). It sets the input's Visible and then looks up its label by the same convention through input.Parent.Controls. Parent can be null if the control has not been added yet, and a lookup by key returns null when nothing matches. So I use a null-conditional access and guard against a missing label rather than throwing. The check-box helper builds no separate caption, so Shown will just toggle the box itself. That is the behaviour I want.

One edge case is name collisions. A form whose own control happens to be named like "textBox4Label" would clash with this scheme. None of the existing dialogs use that suffix as far as I know, but it is worth a quick check. Hiding textBox7 leaves an empty grid row for 803 instead of reflowing the layout. That is acceptable and keeps positions stable. The 803 button handler still parses textBox7 even when it is hidden. It keeps its default "30", so parsing won't fail.

Tests should run the new dialog under both KEYIDs with the expected titles and output files. They should confirm that a thicker mortar layer, textBox10, raises the strengthened Nu, that the brief mentions N2, and that an out-of-range thickness is refused. The existing 701 tests should keep passing, which shows that naming the captions changes nothing visible.